When an update to an Append Game record loses the optimistic-concurrency check because the version no longer matches, the update method still gets a version value back. So a conflict looks like a success. A stale update should return no version, so callers can tell that nothing was written.

The update SQL writes the changed columns with a WHERE clause on AGId=@AGId and Version+1 equal to model.Version. It then runs a second statement that selects Version+1 for the same AGId. ExecuteScalar takes that second result. The select runs whether or not the update touched a row, so when the version check fails the method still reads a value back from TB_Append_Game. The caller cannot tell a conflict from a success by newVersion.

I want to guard the select with @@ROWCOUNT > 0. The check has to come right after the update so it sees the update's row count. With it, a failed version check yields no result set and ExecuteScalar returns null. I prefer this to a separate existence query or an OUTPUT clause because it is a small change and keeps the same single-round-trip shape. The code after ExecuteScalar still needs a look to confirm it treats null as a conflict rather than casting it blindly. A test should cover two cases: an update with a stale version returns no version and changes nothing, and a matching version returns a value.